The map's entity symbol enumeration now lists Diamond, DiamondMarker, SolidRingCrossBox and Arrowhead, but asking for the geometry of any of them throws NotImplementedException. Any entity styled with one of these symbols fails instead of drawing. Each new symbol needs a shape that matches the existing ones: centred on the origin, one unit across, and returned as a fresh copy the caller can transform or style. DiamondMarker should look like Diamond. The arrowhead should point the same way the triangle does, so the two line up when rotated.

The switch that turns an EntitySymbolType into a Geometry has a case for each older symbol, up to Star and Arrow. Any other value falls to the default branch, which throws NotImplementedException with the enum name. The enum has just gained Diamond, DiamondMarker, SolidRingCrossBox and Arrowhead. Every one of them reaches that throw, so the fix is to give each a case and a geometry to return.

I'll follow the existing pattern for each shape: a private static field built lazily on first access, frozen, and handed out through Clone(). That way callers get a mutable copy and the shared instance stays untouched. The shapes fit the same unit box, from -0.5 to 0.5 on both axes. Diamond is the four axis midpoints, which is the square turned 45 degrees. Arrowhead is a four-point polygon with its tip at (0, 0.5), two base corners at y = -0.5, and a notch pulled in to (0, -0.25). The comment says the tip sits where the Triangle's tip is, which still needs a check against Triangle so rotation behaves the same. Both polygons go through GeometryHelpers.CreateGeometry with the same three true flags I'd expect for a closed, filled figure. I'll confirm what those flags mean before relying on them. SolidRingCrossBox is a GeometryGroup holding the unit square, the inscribed circle of radius 0.5, and a horizontal and a vertical LineGeometry through the centre.

DiamondMarker gets the same Diamond geometry. It probably differs from Diamond only in how some caller fills or sizes it, and I'd rather not invent a second outline. Whether any renderer actually treats it differently still needs a look. The line geometries in the ring-cross group have no area, so they only show when stroked. The "Solid" in the name probably refers to a fill or stroke choice made elsewhere, not to this geometry.

Tests should cover every enum value, so the switch can't fall through to the throw again. They should check that each new geometry's bounds are exactly the unit box centred at the origin, and that the Arrowhead's topmost point is (0, 0.5). They should also check that two calls return distinct, unfrozen clones, and that DiamondMarker and Diamond produce equal bounds.